When I save an animation under a name that already exists on disk, for example one left from an earlier session, the very first save overwrites it without asking. The "exists already. Would you like to replace it?" prompt only appears on later saves. Every save into an existing name should ask first, and answering NO should leave the file untouched, so existing work isn't lost by accident.

Theatre keeps a private bool `check` that starts out `true`. Judging by the symptom, it probably tells the save path to skip the existence check, and it only gets cleared after the first save. So a freshly started Theatre writes straight over an existing file, while later saves do prompt. The smallest fix is to start `check` at `false`, so the prompt also guards the first save. Adding a separate "first save" special case would only duplicate what the flag already does. I still need to look at where `check` is set and read during the YES and NO handling, to confirm that NO leaves it in a state where pressing save again asks again.

The existing test never covers this, because it starts with an empty Animations folder, so the first save can't collide. I'll pre-write a one-frame "Dance" file before saving. The suggested default name should then become "Animation2", probably because the suggestion accounts for files already present. The first save of Dance must show the prompt. After NO, the second line of the file must still be "1". After saving again and pressing YES, the file must read "Dance", "2". The later overwrite still prompts and produces "3", and only one file remains. The NO path moves to the first save, so the second save goes straight to YES.